CurrentPlates reports no plate at a bed position when the bed layout's plates come from the real shipped plate files. Those files keep the plate name inside PlateDef, not directly under Plate. A second sample on the same plate then fails to find the plate already set up at its position. The plate names should be read where the real files put them.

CurrentPlates walks /BedLayout/Plates/Plate. For each plate it reads Position and a Name element taken directly under Plate. It records the pair only if Position parses as an int and Name exists. Real plate definitions, like the shipped "96 well.plate", probably carry Name under PlateDef. For those plates the lookup returns null and the plate is quietly skipped. Our tests only passed because their hand-written plate XML put Name at the top level. I'll read PlateDef/Name through SelectSingleNode. I'll keep the same null and parse guard, so plates without a name are still skipped rather than throwing. I'll also update the summary comment to match.

The sample-manager tests that write plate XML need the new shape, or should copy the shipped file. A test should pin down the end-to-end case. Two samples on the shipped 96 well plate should both inject, and the second should go to location 1:A2.